When a knowledge base article is edited through Modify and its title changes, the list still shows the old title after the edit dialog closes with OK. The list should refresh and show the new title, keeping the user's place, so it matches what was saved.

The handler that runs when an edit popup closes only calls SearchKnowledgeBase and SetGridActiveRow while objKBasePopup is non-null. When that field is already null as a popup closes, probably because it was already cleared, nothing reloads and the grid keeps stale data. I want the refresh and the row restore to run on every close while the form is still alive, and to clear objKBasePopup only when the sender is that popup. That way a stray close cannot drop a reference that is still in use. The existing IsDisposed guard stays, because it keeps the reload away from disposed controls.

Always reloading means SearchKnowledgeBase runs after a filter has been cleared. It reads the current filter form's values, so a cached objfrmFilter would quietly apply the old filter again. The clear-filter path therefore has to null objfrmFilter along with htSearchCriteria. The test selects the article in grdKnowledgeBase, modifies its title, clicks OK, and checks that the popup is disposed and that the grid's DataTable holds exactly one row with the new title.